If restoring an undo or redo snapshot fails, the snapshot is already gone from its history. The user loses that step and can never retry it. A failed reconstruction should leave the undo/redo history unchanged apart from the reported error, so no history is lost.

Right now the undo/redo helper in DocumentView takes the last snapshot from `from` and removes it before anything else happens. Only after that does it push `Doc.ToBytes()` onto `to` and call `Doc.Reload(previous)`. That work runs either inline or inside `Task.Run` when `background` is set. If `ToBytes` or `Reload` throws, the catch reports `Strings.ReconstructionFailed`, but the snapshot has already been dropped from `from`. My fix is to remove the entry only after the reload succeeds, so the removal becomes the last step before `Doc.IsModified = true`.

One edge case is still open. If `to.Add` succeeds and then `Reload` fails, `to` keeps the extra entry. That probably needs a look, for example rolling `to` back in the catch. I also need to check that nothing can modify `from` while the background task is running.

A test should make `Reload` fail and then assert that the count of `from` is unchanged, and that a retry can still use the same snapshot.